Several test classes each keep their own copy of the same small helpers. One builds a six-character unique suffix, one answers a dialog after the tick that found it, and one lists grid row IDs. The copies drift, and one sits under a duplicated doc comment. They should live in one shared place so every test uses the same behaviour.

In this file, Siparis builds its order number inline from Guid.NewGuid().ToString("N").Substring(0, 6). The file also has a private static Listelenen(frmMalKabulListesi) that reads gridView1 through Alan<GridView> and returns the first-column IDs. The same Listelenen body, a Kisa helper and a Sonra helper are repeated across the MalKabul, MalSevkiyat and SevkiyatSorumlusu test classes. The copies differ only slightly, for example in parameter type or in Sonra's comment. I will put Kisa, Sonra and Listelenen(Form) once in the shared static test helper class, next to Alan and Evet.

Listelenen will take Form rather than frmMalKabulListesi. Existing callers pass a form subclass, so they should still compile. Siparis will call Kisa(), which keeps the "SAS" prefix and the six-character length. The shared class sits in the parent VALSAVIO.Tests namespace, so these callers probably reach the helpers through a using static or a base class, and that still needs a look. Nothing changes in behaviour, so the existing tests passing unchanged is the check.